Across the PowerPoint interop code, calls like AddTextbox, AddShape, AddPicture and BuildFreeform pass bare numeric literals for Office enum arguments. The meaning of these numbers is unclear to readers and easy to get wrong. The calls should state what each value means by name, and slide output should not change.

Here the label textbox over a picture is created with AddTextbox(1, ...). The 1 means horizontal text orientation, but nothing at the call site says so. The same pattern shows up in the other AI slide helpers. One comment even has to explain that "1 is the horizontal text orientation value". The oval uses 9 in AddShape. AddPicture takes 0 and -1 for link and save. BuildFreeform and AddNodes take 0 and 1 for segment and editing types. I want every one of these call sites to use a named constant for each value, such as MsoTextOrientationHorizontal, so the intent can be read and the literal lives in one place.

Each constant has to carry exactly the same number it replaces. Otherwise textboxes, ovals or freeform paths would come out differently. That matters most with dynamic dispatch, because the compiler won't catch a wrong value. I still need to check where these constants are defined and whether their type converts correctly through the dynamic Shapes calls. A test can only really confirm that the labels and shapes still render as before.